In the column wrapper, the private accessor that looks up the live column by index is called GetRow, even though it returns a Column. The tag helpers GetTag, AddTag and DeleteTag also hold the tag dictionary in a local called houses, which says nothing about what it is. The row wrapper carries the same odd local name. This makes both classes harder to read and invites mistakes when someone later edits the column code next to the row code. The names should describe what they hold, with no change in behaviour.

The column wrapper keeps a sheet and an index and re-reads the column on every call through a private helper, GetRow, that returns _sheet.Columns[_index]. The Locked property goes through that helper, and so do the three tag methods. Tags live in a Dictionary<string, object> kept in the column's Tag. GetTag returns null when Tag is not such a dictionary or the key is missing. AddTag creates a case-insensitive dictionary when none exists, overwrites an existing key only when update is true, and writes the dictionary back when something changed. DeleteTag removes the key only if the dictionary exists and contains it. The local holding that dictionary is named houses throughout, and the reason for that name is unclear.

The problem is only naming. A method called GetRow that returns a Column misleads anyone reading the column class, especially since the row wrapper has its own GetRow that really does return a Row. I'll rename the column helper to GetColumn. It is private, so only call sites inside this class need updating: the Locked getter and setter, GetTag, AddTag (both the read and the write-back), and DeleteTag. I'll rename houses to tags in each method. The row wrapper uses the same houses local in its GetTag, AddTag and DeleteTag, so I'll rename it there too, to keep the two classes parallel. Its GetRow name is correct and stays.

I considered pulling the shared tag logic into a common helper, since the row and column versions are nearly identical. That would change structure and risk subtle behaviour drift, such as which object gets written back. For a readability fix, a plain rename is the right size. The comments already explain the case-insensitive comparer and the write-back.

Nothing observable should change. Every renamed method keeps its logic. The comparer is still OrdinalIgnoreCase for new dictionaries, and a dictionary already in Tag keeps its own comparer. AddTag still returns false when the key exists and update is false. DeleteTag on a missing key or an absent dictionary still does nothing. The index is still resolved on each call, so changes to the index made by the collection are still followed. Because GetColumn is private, no outside caller is affected, but I should still search the project for any reflection or string lookup of GetRow on the column type.

Tests should pin down existing behaviour on the column wrapper. GetTag should return null when there are no tags. AddTag followed by GetTag with a different key casing should find the value. AddTag without update on an existing key should return false and leave the value alone, and with update it should overwrite. DeleteTag should remove the key and be harmless on a missing one. Locked should read and write through to the underlying column at the current index.